The placeholder prefabs used by the test harness are too thin to exercise the real scoring on death. The slime and the boss give no experience when killed, and the boss dies from a single blow. A hero's pool entry also drops the fallen hero when the pool clears an overload late in a run. As a result, a death test can only check a trivial score of 10. It cannot play a long run through the boss room and then verify the score screen, the highscore screen, the leaderboard and the saved highscore.

Today the prefab builder creates the slime and the boss with Health, Movement, Attack and a collider, but sets no experience reward type on either. Killing them therefore adds nothing to the run's score. The boss's Health keeps its default hearts, so one hit probably finishes it. The hero is built with level rewards and costume idle displays, but nothing limits or reserves its pool entries. In a long run, once enough objects exist that the pool clears its overload shortly after the hero enters a room, the fallen hero probably gets discarded while the score screen still refers to it.

I want the death test to kill a slime and the boss, keep clearing rooms until roughly 800 objects have been created, and then die. It should then check that the score equals rooms completed times 10 plus 60. So the slime gets ExperienceType EasyMonster and the boss gets EasyBoss, which together make up the extra 60 the test expects. The boss also needs three hearts, so the test can hit it for 2, see that it is still alive, wait out invincibility, and finish it with 1.

Health keeps its max hearts as a private TieredInt. I build one from a per-tier array and write both its values list and the Health field through GameHost.Set, the same reflection setter used elsewhere here. A small Hearts helper keeps that readable, and it can take more tiers later. It relies on a ToList over the array, so the file needs System.Linq in scope; I have to check that. For the hero, I set maxPoolAmount to 3 so the pool keeps the fallen hero plus the copies its screens display. Whether 3 is enough depends on how many copies the score and highscore screens spawn, which I still need to confirm.

The test should pin down several things. The boss survives two damage and dies on the third. The score shown on both highscore texts and in the leaderboard submission matches the computed value. The saved highscore reads back the same after a reboot. No exceptions are raised while the pool clears during the score screen.